In the select-document-channels dialog, several things do not work. Fill-down, the check, move and cut commands have nothing to act on, because the view model never learns which grid rows are selected or what rows the grid holds. Choosing an analysis in the tree inside the combo box does not reach the document. Clicking in that tree also selects the combo box item that contains it. All of these should behave as users expect.

Today the Model setter on this view only assigns DataContext. The view model's fill-down handler and its check, move and cut commands need the ListsGrid selection and rows, and it has no way to reach them. I will set SelectedItems and Items from ListsGrid whenever a non-null model is assigned. Handing over the grid's live collections is simpler than mirroring the selection through bindings: a DataGrid's SelectedItems can't be bound, and the commands only need to read the collections when they run. The sibling basket controls get the selection half of this wiring, done through DataContextChanged, and the overview gets it through its DataContext setter. I need to check that SelectableAnalysisViewModel and Document.SelectedAnalysis exist with the types I expect.

The analysis tree sits inside a combo box, and a TreeView's SelectedItem can't be bound. I will handle SelectedItemChanged and pass the new value to Model.Document.SelectedAnalysis, but only when a Document exists and the value is a SelectableAnalysisViewModel. Group nodes fall through that type check and are ignored. A mouse-up handler on the tree marks the event handled so the enclosing ComboBoxItem does not grab the click. The XAML must hook both handlers. A test should confirm that selecting a tree analysis updates the document and leaves the combo's selection unchanged, and that the commands see the grid's selection.